In the main menu form, several event handlers have names that do not match the controls they serve. The Click handler for lblListofmember is called label1_Click. The MouseMove handlers for lblmagh and lbllistmagh are named after telephone-book and backup labels. Maintainers currently depend on comments to know which handler belongs to which control. The handlers should be named after their controls so the code is readable without those comments. Behaviour must stay exactly the same.

Right now label1_Click opens a ListOfMember dialog with ShowDialog. lbltellbook_MouseMove bolds lblmagh and sets lblToop's text. lblbackup_MouseMove does the same for lbllistmagh. The names are probably left over from earlier controls or a designer default. Each one carries a "Wired to …" summary comment, and apart from the designer file's event hookups, that comment is the only thing linking it to the right control. I'll rename them to lblListofmember_Click, lblmagh_MouseMove and lbllistmagh_MouseMove, following the control_Event pattern the neighbouring handlers already use. Once the names say which control they serve, the "Wired to" comments add nothing, so I'll drop them. I'll keep the note about ShowDialog blocking the menu and each click creating a new form that is disposed after closing.

The designer file subscribes these handlers by name, so its three event hookups have to be updated in the same edit, or the build breaks. I should also search the project for any other reference to the old names. Nothing should change at runtime. A manual check would confirm that hovering over the two magh labels still bolds them and updates lblToop, and that clicking the member-list label still opens the list modally.